The field metadata for jobId reports the dtime primitive type, even though jobId is a long property holding a 64-bit identifier. Anything that reads this definition to serialize, parse or validate messages treats the job identifier as a date/time value, which is wrong. jobId's field definition should report int64, just like the other id fields such as subClientId and clientId.

jobId (field id 633272) has its Fdef built in two places. One is the fieldId lookup, inside the `case 2` branch of the `fieldId % 10` switch. The other is getAllFields(). Both pass XmlManagedMsg.PrimitiveType.dtime. The comment next to the lookup even states the mismatch: the property is a long, but callers see dtime. The neighbouring id fields, subClientId and clientId, use int64. So this looks like a wrong type in the metadata and not something intended. I'll change both definitions to int64 and reword the comment so it no longer describes the mismatch as intended. The field name, id and the two boolean flags stay the same.

Both definitions have to change together, or the per-field lookup and the full list would disagree. I should check whether any caller depends on jobId being dtime, for example code that formats or parses it as a time value. That code would now get int64 and would probably need a look. A test should fetch jobId by its id and from getAllFields(), and assert int64 both times. Ideally it would also round-trip a large long value through serialization without the value being changed.